The doc comments on several native structs still point readers to Module source files by number (Module.11.cs, Module.20.cs, Module.23.cs). The Module partial files now have descriptive names, so these references lead nowhere. Every such comment should name the file where the described code now lives, so readers can follow it.

The summaries on WOriginalImageInformationController, XSpecificMessagesHandler and XThreadStartingPoint cite numbered partial files. The Module partials are being renamed to descriptive names across the project: other files' comments now cite Module.RoiMaps.cs, Module.MainInterface.cs, Module.BatchedImages.cs and Module.ParameterModels.cs. So the numbered references here go stale. I map each one by content. The controller layout with the GCHandle at +16 and the anpl..anpy reference belong to Module.PurgeableAndTasks.cs. The image-change handler chain belongs to Module.ExifAndImageInformation.cs. The WmThread starting point belongs to Module.ProcessingQueue.cs.

I could drop the file references and keep only the member names, but the file name tells readers where to look, so I keep each citation in its current form and change only the file name. The struct layouts and offsets stay as they are. Beyond this file, I should search the whole project for any remaining "Module.<number>.cs" text. There is nothing to test at runtime. A grep for the old pattern is the useful check.